In the preferences form, the card-back preview is drawn at a hard-coded position, while the form's cardOffsetX/cardOffsetY constants hold the two values the other way round. Related card-back code also uses bare numbers. The placement and card-back selection should read from named values without changing what users see.

Today the preview call passes a literal Point(5,3) to DrawCardBack. Meanwhile cardOffsetX is 3 and cardOffsetY is 5, so the constants disagree with where the card is actually drawn. If I only switched the call to the constants, the preview would move. Instead I swap the constant values to X=5 and Y=3 and then use them, so the preview stays exactly where it is. Any other use of those constants in the project would shift under the swap, so that still needs a look. While I'm here, the explicit (decimal) cast in the numberCardDecks setter is redundant because int converts to decimal implicitly. NumericUpDown's range check still applies as before.

In the related card-back mapping, the literals 70, 69 and 54 become CardBack.BicRed, CardBack.BicBlue and CardBack.Weave1. A test should check that indices 53, 54 and 66 still resolve to the same backs as before, and that the preview is drawn at (5,3).